The link type cache is hard to read and maintain because the link model class and the per-link settings it resolves carry unclear names. The descendant-inherits-from-ancestor logic for a link's name, colour, thickness and direction cannot be followed or reviewed without tracing each member back to its definition. The same goes for the tree node type and its members in the shared type-hierarchy cache. We want these to have descriptive names that say what they hold, with inheritance behaving exactly as it does now. That way anyone touching link types can see what falls back to what.

LinkTypeCache derives from TypeHierarchyCache over the link model type and overrides ApplyInheritance. It first copies the descendant's own Name, a colour member, Thickness and Direction into four resolved fields. If there is an ancestor, it fills each gap from the ancestor's resolved value. An empty or null name falls back to the ancestor's resolved name. A colour without a value (it is nullable, checked via HasValue) falls back too. Thickness and direction use -1 as "not set" and also fall back. The logic is fine, but every member except Name, Thickness and Direction has an unclear name, so the meaning rests on reading its position. The model type's name is just as unclear.

I'm going to name things for what they are rather than add comments or wrapper properties. The link model becomes WelreLio.Core.Model.Link. The resolved fields become EffectiveName, EffectiveColor, EffectiveThickness and EffectiveDirection, and the raw colour becomes LinkColor. The "Effective" prefix marks these as outputs of inheritance, not user-set values. That matters because ApplyInheritance overwrites them on every pass. In TypeHierarchyCache the tree node type becomes KeyedTreeNode<TType, Guid> with Value and Children. Its base constraint becomes SyncEntityBase, and ITypedEntity is fully qualified. The using line picks up WelreLio.Collections.

This has to be a pure rename. The order of the copies, the ancestor != null guard, IsNullOrEmpty for the name, HasValue for the colour and the -1 sentinels all stay as they are. The renames ripple outward. The Link model's own declarations, the tree node class, and anything else that reads the resolved values or builds the tree need the same names. I still need to sweep the project for every reference, including serialisation or binding by member name, which a compiler won't catch.

A test should pin the current inheritance rules across the rename. A descendant with an empty name, no colour, and thickness and direction of -1 takes all four from its ancestor. A descendant with its own values keeps them. With a null ancestor the resolved values equal the raw ones, -1 and null included. Load should still walk the tree through Children and Value, so every item ends up in the lookup.